The `show` command's scene-tree dump prints position, size, slider value and colour, but not how an object is turned or which animation it is playing. That makes it impossible to check from a test that an NPC turns at the ends of its path, sweeps its view, or switches between walk and chase animations. The dump should report both whenever they differ from the default.

Right now `Show` writes each active object as a line with its components and a few values: slider value, camera orthographic size, non-white widget colour. It then adds the position, world space at the root and local below it, if that position is non-zero. Rotation never appears, and neither does an `Animation`'s state. The new NPC tests need both to confirm patrol turning and the view sweep, and probably the walk/pursue clips as well.

For rotation I'll print `localRotation.eulerAngles` as whole degrees, rounded and taken `% 360`. That way float noise like 359.6 collapses to 0 rather than showing up as a spurious rotation, and I only print `rot=(x, y, z)` when some axis is non-zero, so existing output stays unchanged for unrotated objects. For animation, our `Animation` type keeps the current clip name in a non-public instance field `playing`, with no public accessor I can rely on. So I read it through a cached `FieldInfo` and print `anim="…"` only when it is non-null. If that field is ever renamed, `GetField` returns null and the dump would throw, so that needs to stay in sync. The NPC tests should assert on the `rot=` values changing as the guard reverses, and on `anim=` when a clip is running.